The Electron CGI adapter no longer compiles against the updated code processor contracts. Scope validation results no longer come back as a list, and execution final results now use a different enum. The adapter should build again and behave exactly as it did.

The adapter assigns the output of controller.ValidateScope straight into a List<IScopeValidationResult>. It also compares each CodeProcessorExecutionResult's ExecutionStatus.FinalResult against ExecutionResult.Success. The contracts now type FinalResult as its own FinalResult enum, which has Success, WithIssues, Failed, Cancelled and other values. ValidateScope probably returns a plain enumerable now. I could retype the local as IEnumerable, but calling ToList keeps the declared type. It also materializes the results once before each one is parsed into a JObject, so a lazy sequence is not enumerated twice.

The status comparison only needs to switch to FinalResult.Success. The All predicate stays the same. It still yields true when no code processor reached Success, and it yields true for an empty collection. WithIssues still counts as not Success, which matches the old comparison in spirit, but I should confirm callers expect that.

Tests should check two things. The scope validation response should still be a list of plain JSON objects, one per result. The status check should return false whenever any processor reports Success.